RndvSdIi still carries interface mappings left over from older interfaces. ALLOW_MODIFY_STR and ALLOW_MODIFY map onto Interfaces.IEntityWithAllowModify. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ map onto both Common.Interfaces.IEntityWithLogAction and Common.History.IAuditable. These duplicate mappings tie the entity to contracts that are being retired, and they spread the same members across several interfaces. I want the entity to expose these members only through the contracts in use now: IEntityWithLifecycle for ALLOW_MODIFY and IAuditable for the history fields. That way the legacy interfaces can be dropped across the entity classes without breaking anything.

Right now RndvSdIi implements ALLOW_MODIFY through two interfaces. One is the legacy Interfaces.IEntityWithAllowModify and the other is Common.Interfaces.IEntityWithLifecycle. The obsolete ALLOW_MODIFY_STR backs that property and also satisfies IEntityWithAllowModify. The history fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ each list both IEntityWithLogAction and IAuditable in their Implements clauses. VB lets one member implement several interface members, so this compiles. The cost is that every entity stays bound to the old contracts. The same cleanup is happening in RndvUc, RndvWsIc and the layout detail classes, which drop IStatusChangingEntity, IHistoryLog and IUiSynchronizable in the same way.

I only remove the legacy interface members from the Implements clauses and keep the modern ones. I don't add adapter properties or explicit private implementations that would keep the old interfaces alive. The goal is to stop implementing them, and shims would only keep the duplication. ALLOW_MODIFY_STR stays as a plain public obsolete property because it is still the stored state that the ALLOW_MODIFY getter converts through ConvertAllowModify. The Shadows behaviour and its doc comment don't change: a BaseEntity reference still reaches the base member.

The class header probably still lists IEntityWithAllowModify and IEntityWithLogAction in its Implements clause. That entry has to go too, or the compiler will complain that the members are unimplemented. The same applies to the other entity classes. I also still need to check for callers that cast to IEntityWithAllowModify or IEntityWithLogAction, since those casts would now fail at runtime or no longer compile. A test should check that the entity is not assignable to the retired interfaces. It should also check that ALLOW_MODIFY read through IEntityWithLifecycle still converts ALLOW_MODIFY_STR correctly, and that WHAT and the sequence fields read through IAuditable return what was set.